Tool failures across the engine (view, query, the Grasshopper canvas view, component lookup, state keys, object menus) are raised as NxError. That name says nothing about what the type is for. Anyone reading a throw site or a catch clause has to look it up to learn that it is the user-facing error, with a message and an optional hint, that goes back to the caller. I want this type to have a name that states its role, used the same way everywhere. Every message and hint the caller sees must stay exactly as it is now.

In ViewTool every refusal goes through NxError, with a message and often a second argument that acts as a hint. Examples are an unknown target ("target: rhino | gh | gh_preview"), CellTest with no previous rhino view, RhinoCapture with no active document, cell zoom with no earlier view, a zoom factor that would take the render past 8000 pixels in either direction, a focus filter that matches nothing, an offscreen capture that returns null, an unknown named view, and a display mode that is not found. The other tools follow the same pattern. These are the expected, user-facing failures, not bugs. The type carries text that goes back to whoever called the tool.

The problem is only the name. "Nx" is unclear, and a reader can't tell from it that this is the tool-level error, as opposed to some internal or Rhino exception. That matters most where plugin failures get wrapped. The Grasshopper menu code catches any Exception from AppendMenuItems and rethrows it as this type with the object name added. A clear name tells the reader that the plugin's exception is being turned into a message for the caller. It doesn't read as a crash.

I could leave NxError in place and add a subclass or alias with a better name. That would mean two names for one concept, and catch sites that have to know which one to use. I'd rather do one mechanical rename everywhere. Each constructor call keeps its message and hint arguments unchanged. No control flow changes, and the strings with their interpolations stay byte-identical. That covers the 8000 comparison, the "did you mean" suggestions in component lookup, and the six-candidate limits in the ambiguity messages.

Beyond the throw sites, the type's own declaration has to be renamed. So does whatever dispatches tools and catches the error to format the reply. I expect a catch clause filters on this type, and if it were missed, these errors would probably come back as generic exceptions without the hint. That site still needs a look. Comments that mention the old name should change as well, like the one in the menu code about rethrowing. Otherwise they point at a type that no longer exists. Searching the whole solution for "NxError" should find nothing when I'm done, including any docs or strings that mention it.

One edge case is a catch-all handler that tests by type name or reflection instead of a typed catch. A rename would break that without any build error, so I'll check for string comparisons against the name. Another is code outside this project that catches the type. If any exists, it would need to be updated at the same time.

For tests, I want to confirm that the caller sees the same output. Calling view with target "foo" should still report "target 'foo' unknown" with the hint "target: rhino | gh | gh_preview". Calling query with an unknown scope should still list the scopes. A cell-zoom request that goes past the 8000 limit should still return the "zoom too deep for region crop" message and its hint. A test should also check that these arrive as handled tool errors, with the hint kept, rather than as unhandled exceptions. That shows the top-level catch was renamed along with the throws.